After a tire has already gone flat, every further head-on hit calls GiveFlat again. Each call replays the flat sound, re-toggles the tire models and fires another 15-point damage event. A tire should go flat exactly once, so repeated hits must stop stacking damage and sound.

In the collision handler, each hit whose relative velocity direction has a dot product above 0.75 with the contact normal increments `damage`. The check is only `damage > 1`, so the first qualifying hit is tolerated. The second gives the flat, but the third and later hits also pass the check and call `GiveFlat()` again. `GiveFlat` switches `tireModels.normal` off and `tireModels.flat` on, plays `flatSound`, and calls `EventManager.FireDamage(15)`. The model toggle is harmless to repeat. The damage event and the sound are not, because the player keeps losing 15 per hit on a tire that is already flat.

I'll track the state with a `hasFlat` flag and add `!hasFlat` to the collision condition. I set the flag inside `GiveFlat` rather than in the collision branch. That way any other path that flattens the tire is also counted, which keeps the guard correct wherever the flat comes from. The field probably needs declaring, defaulting to false, if it doesn't already exist. A test should land three qualifying hits and check that `FireDamage` is raised exactly once, on the second hit, and that the flat model stays active.